Every platform service (UI, ads, Google video ads, AgeCheq, IAP, Swrve) keeps a private static readonly delegate field for each one-shot native callback. Each block carries the same blanket comment that the delegates must outlive the call. The fields only wrap the static callback methods, and the comment does not separate callbacks that native code stores from those that answer a single request. The goal is for these call sites to pass the callback methods directly. A rooted delegate should remain only where native code keeps the callback for repeated use, so the remaining fields and comments describe real lifetime needs.

Today each service declares a private static readonly field per callback delegate type, such as onShowAlert, onComposeMail, onDatePicker, onTextInput and onUIResponse in the UI service. Every extern call passes that field. The real callbacks are static methods marked for AOT (the UI file groups them under an "AOT Callbacks" region, and the IAP one carries MonoPInvokeCallback). Each request also passes responseHandle.GCHandleAsIntPtr, which is how the callback finds the pending ServiceResponse and fulfils it after the public method has returned.

The problem is mostly one of clarity. The same comment is copied into every service and treats each callback the same way, whether native code holds it for one request or keeps it indefinitely. Swrve is the one place where the difference is plain. OnMessageDismissedCallback is registered and called later with no per-request handle. The refresh-resources callback, like all the others, is passed once with a GC handle for a single pending response. I want the code to draw that line instead of hiding it under one rule.

So at each one-shot call site I pass the static method group (OnShowAlertCallback, OnDialogButtonSelectedCallback, OnAdFinishedCallback, OnCheckFinishedCallback, OnResponseCallback and so on) and delete the fields. For Swrve I keep onMessageDismissed and reword its comment to say that native code keeps the callback and calls it later. The alternative the code suggests is to leave all the fields in place and just fix the comment. That keeps a dozen fields whose only job is to wrap a static method, and a reader can't tell which of them are load-bearing. I still need to confirm one thing before relying on this. On the runtimes we ship, a pointer marshalled from a temporary delegate over a static reverse-P/Invoke method must stay valid until the native side fires it. The temporary delegate is not rooted once the call returns, and the GC handle roots the response object, not the delegate. In the UI service I'll note at the first call site that the method group is converted to a delegate on each call, so a later reader sees the trade-off.

There are some edge cases. Several UI methods share a callback: the three ShowAlert overloads and ShowRatingsDialog all use OnShowAlertCallback, and PromptForApplicationUpdate and both ShowWebView overloads use OnUIResponseCallback. Each needs the same substitution. In AdsService both branches of the interstitial call, with and without targeting parameters, have to change. The AgeCheq fields sit below the check method and above the associate-data method that use them, so both uses there need updating. Native code that calls back more than once for a single request would count as a retained callback, and I should probably check the native side for that.

Other files change too. AgeCheq, AdsService, GoogleVideoAds, IAP and Swrve each lose their field block. All five IAP methods that pass onResponse switch to OnResponseCallback. Swrve keeps one field. No public signature changes, and the extern declarations keep their delegate parameter types, so callers are unaffected.

A test should run each request on a device build and show the callback fulfils the returned ServiceResponse after the method has returned. It should also force a garbage collection between the call and the native reply, so a collected delegate would show up as a crash or a response that never completes. For Swrve it should check that message-dismissed callbacks still arrive repeatedly over a session.